The doc comment on the errand document type's trigger override says it turns off a responsible-person push inherited from the base type. That is backwards: registering an errand is meant to notify its responsibles. The comment should describe the real behaviour. Unused usings should also be cleaned up.

The Triggers override in this errand type factory starts from base.Triggers and builds on it. Its summary says it turns off an inherited responsible-person push, so registering an errand would send no such push. As I understand it, the base type has no such trigger and this override adds it, so responsibles are told when an errand is registered. The comment therefore states the opposite of the intent, and anyone trusting it could "fix" the code the wrong way. I am rewording the summary to say the trigger is turned on and is absent from the base. The announcement type factory's comment has the same inverted wording, so I am correcting it there too.

The using for Demands.Core.Query is probably unused here. I am dropping it, along with other stale imports across the services, and adding the few that files now need. Runtime behaviour should not change, so the main check is a clean build. If a test is wanted, it should pin that the errand type's trigger list includes the responsible-person push and the base type's list does not.